The code that reads and edits unit records hard-codes raw byte offsets in many places: 0, 2, 4, 7, 47 and 50 in the skill rules, 29 to 31 and 560 in the battle unit names, the roster base address and record size, and the item and poaching table addresses and counts. Nothing ties these numbers to what they mean, and the same number is repeated across several files. I want every roster-record offset and table address to come from one shared layout definition. Behaviour must stay exactly the same. Reading the code should say which field is meant, and a layout correction should need one edit, not a search for literals.

`ReadUnit` reads the current job from `unit[2]` and rejects any value of 174 or more. It checks `unit[0]` against 1, 128 and 129 to decide whether the unit is premium. It tests bits 0x40 and 0x80 of `unit[4]` to exclude jobs 91 and 92 from the combos. It reads the per-index learned bits as three bytes at 50 + index*3, and the available-jobs bitfield at 47. `LearningPlan` keys on `unit[7]` for the secondary skill group. The same 50 appears again in `SkillLearningPlan.Offset` and in `TouchesLearned`. Byte 7 is rebuilt in the authorization check. `UnitSkillRules.Offset` maps the slots to 7, 8, 10 and 12. None of this is wrong today. The trouble is that each number is a separate claim about the record layout, and only comments tie them together.

`FftLayout` already holds `UnitSize`, `RosterCount` and `RosterStride`, so it is the natural home. I'll add named constants for the roster-record fields: Character, Job, GenderFlags, SecondarySkill, ReactionSkill, SupportSkill, MovementSkill, AvailableJobs, LearnedSkills, Level, Brave, Faith and NameId. I'll also add Roster, Inventory, Poaching, InventoryCount and PoachingCount for the global tables. Every call site keeps indexing the raw byte array. I'm not building a typed record view. That would mean reworking how units are read and written, and it would risk the write-overlap logic in `SkillLearningWrites`, which works on absolute addresses. Plain constants keep every computation the same, byte for byte.

The constants must be true `const`, not static properties. `SkillLearningWrites` declares `const ulong BaseRosterOffset = FftLayout.Roster` and `const int RecordSize = FftLayout.UnitSize`, so the types matter. Roster has to convert implicitly to ulong with the value 18513168. I also need to confirm that the existing `UnitSize` is 562, because `RecordSize` was that literal. In `InventoryItemViewModel`, the address expression is `(isPoaching ? ... : ...) + (ulong)id`, so Poaching and Inventory should be ulong constants, 0x11A7A1B and 0x11A7C00, to keep the arithmetic unsigned. The counts must stay 96 and 261, because the bound check uses `>=`.

One trap is the battle record. In `BattleUnitViewModel`, the roster side uses bytes 0, 29, 30, 31 and 560, and those get names. The battle side's `unit.Data[0]`, `[3]`, `[41]`, `[43]` and `[45]` belong to a different layout, so they stay literal. Naming them with roster constants would be misleading. The same care applies inside `ReadUnit`. The 49-byte job table stride, the 1/3/5/7 offsets into it, the 174/176 bounds and the ability id ranges describe the job table, not the unit record. They stay as they are. The 66-byte span in `TouchesLearned` also stays literal for now.

The comments still mention "byte 50", "byte 7" and "unit[0]". They stay accurate, because the values don't change, but I'll leave them alone rather than rewrite the documentation now. Other files that index roster bytes directly probably exist too and still need a look. This pass covers the skill, learning-write, battle-name and inventory paths.

Tests should pin each constant to its current value: 0, 2, 4, 7, 8, 10, 12, 29, 30, 31, 47, 50, 560, the roster base, 562, both table addresses, 96 and 261. That way a future typo gets caught. Beyond that, I'll run `ReadUnit` on a fixed unit buffer and assert the same premium flag, combos and enabled lists as before. `TouchesLearned` should report an overlap for an edit at record offset 50 and none for one ending exactly at 50. The authorization check should still reject an edit that covers byte 7 of the unit.